The competence test calls ListFutureEventsWhereUserLacksCompetence as if its string argument listed the competences the user currently holds. It actually lists the competences being taken away. The test needs to pass arguments with that meaning so it checks the real contract and does not drift from how callers use the method.

In the test, Bo first has no competences. The event type gets the new competence, and the test expects ev back when it passes an empty string. After Bo is given the competence, it passes the joined held ids and expects an empty result. That reading treats the second parameter as "competences the user has". The parameter actually means the competences being taken away from the user. So the first call should say "what if this competence is removed", passing id, and still expect ev. The second call, once Bo holds the competence, should pass an empty string, meaning nothing is removed, and expect no events. The held string is still needed for the earlier Assert.Equal(id, held) check, so it stays.

I am changing only the test, not the method. The other uses of the method probably already follow the "taken away" meaning, though I should confirm that. I'll add a short comment at the first call so the meaning of the argument is plain. The test should pin down both cases: removing the required competence reports the event, and removing nothing while the competence is held reports none.